Two movement rules misbehave. First, a unit stepping into a swamp while already at or below a tenth of its maximum hitpoints is healed up to that tenth instead of losing nothing. A hit should never kill and never heal. Second, the check for whether a moving enemy shares a forest with a player unit looks at the cell the enemy is leaving, not the one it is entering. Enemies stepping into a player-held forest are misjudged, and ones stepping out are wrongly caught.

The hitpoint update clamps `Hitpoints - dmg` between `MaxHitpoints * 0.1f` and the current `Hitpoints`. When current HP is already under a tenth of max, the lower bound exceeds the upper bound. The existing comment admits the result is then not a plain subtraction. `Mathf.Clamp` tests the minimum first, so it probably returns the floor, which raises HP. I will make the floor `Mathf.Min(MaxHitpoints * 0.1f, Hitpoints)`. The bounds then can never cross, and a unit below the tenth keeps exactly its HP. Dropping the floor altogether would let a hit kill, which the comment rules out. The displayed delta comes from `lastHp`, so it should read zero in that case.

`PlayerInForest` bails out when `Actor.CellPosition._forest == -1` and then compares player cells against `_path[0]._forest`. Both refer to the cell being left. The question is whether the step reveals the enemy, so both should use `_path[1]`, the cell being entered. Doing this means `_path` must hold at least two cells whenever this method runs. I still need to confirm that in the callers. The comments change to match.

A test should make two adjacent cells swamp and move a knight into the first. It should check HP drops to 0.8 of max, since swamp damage is probably a fifth. Then it should set HP to 5% of max, step into the second swamp, and check HP stays at 5%. Ideally a forest case is covered too.